The local callback listener in the OAuth login flow is held in a variable called `builder`, even though it holds the built, running web host and not a builder. That misleads anyone reading or maintaining the token flow. Rename it so the name matches what it holds, with no change in behaviour.

The login method builds a Kestrel web host with `WebHost.CreateDefaultBuilder()`. It configures it to listen on loopback at `callbackport`, calls `.UseStartup<OauthStartup>()` and `.Build()`, and stores the result in a `using var` named `builder`. It then starts it, polls for the callback, exchanges the code for tokens and stops it with `StopAsync`. After `Build()` the object is the host, not a builder. The name suggests configuration is still pending, and it clashes with the comment about the listener stopping "through the using above".

I'm renaming the variable to `host`. The only references are the declaration, `StartAsync` and `StopAsync`, and all three use the same local. I'm not reworking the disposal or stop logic; this is purely a naming cleanup. It is a local, so nothing outside the method is affected. No new test is needed beyond confirming that it compiles and the login flow still starts and stops the listener.